The radio operation tests only prove that a codeplug can be read, and only from a synthetic 7301 radio whose default codeplug the test builds itself. Nothing checks that a codeplug read from a radio can be written back and read again. Nothing covers a little-endian radio either, even though the shipped simulated radios include a big-endian 7301 and a little-endian 7302. I want a read, write and read-again round trip to pass against both shipped radios, each reporting its own model, so that byte-order or write-path breakage shows up in the tests.

Right now the fixture writes a settings file to the temp directory. It holds three plain radios plus a fourth, ReadRadio, which has an enlarged flash and codeplug. Its CodeplugBlock elements come from DefaultCodeplugBlocks: that helper takes the default 7500 image, patches the model type and model number into root_data by hand, splits the image with FDIAdapter and writes each block to a temp file. The only test using it runs read_task and checks the version. So the test does its own byte patching, always as a 7301, and never writes anything.

The shipped SimulatedRadios.xml already describes a big-endian 7301 and a little-endian 7302, each with a default codeplug. I'd rather test against those than keep a hand-made image that may drift from what ships. My plan is to load that file from the AppDomain's base directory and take its first two Radio elements. I set their mode to Normal, like the other radios, record their cpuIds, and append their OuterXml to the generated settings. Their block files are probably named relative to the settings, so the generated settings file has to live in the base directory beside the shipped one, not in the temp directory. The discovery wait then polls for the second shipped radio instead of ReadRadio, and both ReadRadio and DefaultCodeplugBlocks go away.

Running a task will now happen three times per case, so I'll move the create, run and pump loop into a RunTask helper. It optionally calls Init with arguments, pumps DoEvents until completion because the completion comes back through a WinForms context, and asserts that the task ended without error. A write plus two reads on a larger codeplug can take longer, so I'll raise the wait from 30 to 60 seconds.

The write needs care. Its checks look at the workbench's active window, so I'll create a frmDefaultWorkbench, set it as WorkbenchSingleton.Workbench for the write, and clear it afterwards. I'll run write_task with the read document, no window to refresh, and true. There is a deeper problem too. The task manager calls OnRunWorkerCompleted and relies on the base implementation to run the success handling and raise RunWorkerCompleted. Any task that overrides it without calling base, which the write task probably does, never signals completion, and RunTask would just time out. Requiring every override to remember base is fragile. Instead I'll make the base OnRunWorkerCompleted empty and move the success handling and event into an internal RaiseRunWorkerCompleted. The manager will call it right after OnRunWorkerCompleted, so completion is raised whether or not an override calls base. I need to check every existing override so none now double-handles success. The class summary should describe the new order.

The context menu on the right view's field grid is a separate improvement that goes in alongside. It builds the items of the RightViewMenu plug-in path at the first right click, refreshes their status on each opening, and cancels the opening when none is available. It should not affect these tests.

The test becomes a two-case TestCase: index 0 with "7301" and index 1 with "7302". For each, it asserts the radio was announced at discovery, reads and checks version 7500 and the expected model, writes that document back, then reads again and asserts the model survived. That pins both byte orders through the full write path, not just the read.